The file save/load dialog has several rough edges. When no "save as" name is given, the file name box opens empty even though a default file name exists. When a file is selected in the tree, the overwrite check and the resulting full path treat that file's path as if it were a folder, so the prompt can fail to appear and the path comes out wrong. Choosing a wildcard filter can write the wildcard into the name, and a filter label without a bracket crashes version detection. The HP-GL extension is also the only uppercase one.

Today the dialog fills TXT_Dateiname from m_saveAs in two places: after the tree is filled, and again when it is not a load dialog or there is no preview window. If the caller passed only a file name and no m_saveAs, the box starts empty and the user has to retype the name. I want both places to fall back to m_FileName when m_saveAs is null or empty, so a plain default name shows up. I keep the two assignments as they are and only change what they assign, because the comment makes clear the first one must run after GetFilesAndFolder clears the box.

The overwrite check builds its path from LBL_Path.Text and the typed name. According to the comment near the OK handling, in load mode LBL_Path holds the full path of the selected node, and probably the same happens in save mode when the user clicks an existing file. In that case the check tests for something like folder\file.ext\name.ext, which never exists, so the prompt is skipped and the file is overwritten without asking. Later, m_FileComplete is set from SelectedPath and, in save mode, combined with m_FileName, with the same problem if SelectedPath reflects a file. I derive a folder once: if LBL_Path.Text is an existing file, take its directory, otherwise take the text as it is. I then use that folder both for the existence test and for building m_FileComplete in save mode. Load mode still takes SelectedPath directly, which is right there because the selected file is what gets loaded.

The filter handler swaps the typed name's extension for the filter's extension, but it skips only labels whose display text contains "*.*". A filter whose value is a bare or differently labelled wildcard would still be applied, and the name would become something like "Plan*.*". Checking FilterListe's value for "*" instead of the label covers every wildcard filter no matter how it is worded. The existing ";" check on the value stays, so multi-extension filters are still left alone.

In the same block, when m_VDVersionUse is set, the version is cut from the label with Substring(0, IndexOf("(") - 1). A label with no "(" gives a length of -2, and a label starting with "(" gives -1, and both throw. Requiring IndexOf("(") to be greater than 0 avoids that. Such labels then leave m_VDVersion unchanged, which is better than a crash.

The HP-GL entry is the only uppercase extension in the map. Since the extension is appended to the file name when the filter is chosen, it produces ".HPG" while every other format gives lowercase. Lowercasing it keeps names consistent. It is worth checking whether any other code compares against ".HPG" case-sensitively.

Tests should cover these cases. An empty m_saveAs with a set m_FileName shows that name. Selecting an existing file in save mode with the overwrite prompt on does ask, and m_FileComplete ends up as the folder plus the name, not the file plus the name. Choosing a wildcard filter leaves the typed name untouched. A filter label without a bracket does not throw with m_VDVersionUse on. HP-GL produces ".hpg".